Several generated response messages in the Gamelogic namespace refer to the ReqStatus message as if it sat in the global namespace. They should refer to the status type that lives inside Gamelogic, so that these messages and new ones using a request status build and resolve to one shared type.

Right now the response class in this file declares its reqStatus_ field and the ReqStatus property as global::ReqStatus. When MergeFrom reads tag 10 and finds the field null, it creates a fresh global::ReqStatus before calling input.ReadMessage. If ReqStatus is probably now defined inside the Gamelogic namespace, that global-root name will not resolve, or it points at a different type from the one other messages use. The fix is to fully qualify every reference as global::Gamelogic.ReqStatus. That covers the field, the property type and the lazy construction. I keep the global:: prefix, as the generated style does, rather than writing a bare ReqStatus, which would depend on the enclosing namespace.

The merge behaviour stays the same. A repeated field 1 still merges into the existing instance rather than replacing it. The same edit has to be repeated in every other generated response that carries a ReqStatus, and the new user-icon messages already use the qualified name. A test should round-trip a response with a populated ReqStatus, and check that a second field-1 occurrence merges into the first.